In ProcMakeFoodList.CreateSlot, the freshly instantiated food object is held in a one-letter local named `o`. That is hard to read and easy to confuse with a zero. It should get a clear, conventional name so the slot-setup code reads plainly. Behaviour must stay exactly as it is.

CreateSlot instantiates m_FoodPrefab and casts it to GameObject. It names the object "Food " plus the slot id and gets its ProcMakeFood component. It calls Set with procId and recipe, parents the transform to m_Grid, and resets local scale and position to one and zero. Then it adds the component to m_List. The only problem is readability: the local `o` says nothing and looks like `0`. The same tidy-up is happening elsewhere, where single-letter aliases like `l` and `c` for `last` and `cur` are being dropped.

I'll rename `o` to `go`, the usual Unity shorthand for a GameObject. I'm not picking a longer name like `foodObject` because `foodSlot` already names the component, and `go` keeps the two apart. Every use sits inside this one method, so nothing else needs to change. The logic, calls and order stay the same, so there is no new behaviour for a test to cover.